Select all followed by delete on a document with tables does not empty it cleanly. The whole-row check can refuse a block that ends inside a line, and a table that ends the text leaves its last row end behind. The emptied document should be one plain line, not in any table.

Today the deletion code uses CoversWholeRows to decide whether a block takes whole table rows. Among its conditions, it returns false when the block ends partway into its last line (c2 non-zero and less than that line's length). When a table is the last thing in the text, the final line holds only the row-end TABLE_CHAR. A select-all that stops at column 0 of that line leaves the row end behind. The one remaining line keeps a nonzero cid, so it still sits in a cell.

I will stretch the block to take the row end when it is the final line, of length 1, holding only TABLE_CHAR. I will also drop the partial-line refusal. After deletion, if a single empty line remains, I reset its cid to 0. The test pins this down in two ways. A mixed document reduces to an empty paragraph line. A table-only document reduces to "", with TerGetLineParam(0, 3) returning 0.